An UltraCombo's drop-down is a flat list box. A drop-down attached to a grid cell packs every column into one padded string per item, such as "Sprocket   SKU-1003   $.95". Users of the samples expect the real thing: the combo's rows shown as a grid of columns under headers, just below the control. Clicking a header should sort the rows, and clicking a row should pick it. The cell's edit list should show only the display text.

Separately, AutoFitStyle.ExtendLastColumn on the Misc Features 5.2 "Auto Fit Extend" tab needs coverage. Narrowing a column must leave the last column reaching the grid's edge. Switching to None must leave the gap.

Today the LimitToList test in this class reaches into the combo by reflection. It reads a private field, listMenu, casts it to a ToolStripDropDown, and pulls a ListBox out of its first ToolStripControlHost. It then sets TopIndex to Texas and clicks inside the rectangle from GetItemRectangle. The drop-down-column test expects the cell's ComboBox item to read "Sprocket   SKU-1003   $.95", the columns joined into one string. Both tests describe the list-box drop-down, which is exactly what I'm replacing.

With the new behaviour the drop-down is an UltraGrid placed on the form and shown while the combo is dropped. The other tests I'm writing alongside this one find it as the single visible UltraGrid among the form's controls, and I'll do the same here. Going through a private field again would tie the test to internals. Finding the visible grid matches what a user sees.

To click Texas, I locate its row through combo.Rows, matching on the State cell's text. Setting list.ActiveRow to that row should probably scroll it into view, the way TopIndex did before. I then take the State cell's UI element rect and send OnMouseDown a few pixels inside it. The existing assertions stay: Text is "Texas", Value is "TX", and the combo is no longer dropped down. One thing still needs a look: whether the cell element exists before the grid has laid out. If it doesn't, GetUIElement could return Nothing.

Because the columns now appear in the drop-down grid, the cell's edit ComboBox no longer needs to cram them into its item text. The expectation for item 2 becomes just "Sprocket". The rest of that test is unchanged, including the OnDropDown check that the drop-down reports IsDroppedDown while the cell's list is open.

I'm also adding a test for the 5.2 Auto Fit Extend tab. It opens the sample from the explorer, selects the AutoFit_ExtendLastColumn tab, and checks that the grid's AutoFitStyle is ExtendLastColumn. For the right edge of the columns, I refresh the grid and take the maximum header UI element Right over the non-hidden columns of band 0. Hidden columns have no element, so they must be left out. The refresh matters because header rects are stale until the grid repaints.

The test asserts three things. Narrowing column 0 by 40 leaves that right edge exactly where it was. Setting cmbAutoFitStyle to "None" pulls the right edge back by at least 40. I use less-than-or-equal there rather than equality, because the last column may have been widened beyond its own width and will then shrink back too. Last, I tidy the stray blank lines at the end of the file.